On the Household Addresses page, an address saved and then reopened from the list does not come back fully: the street and the chosen street type should show again. The pickers and the version-specific fields (V9 versus V10 districts) should also be filled and shown correctly when the page opens.

The page's load code awaits the street direction, street type, state, county and language lookups and stores them in StreetDirectionLookUp, StreetTypeLookup, StateLookUp, CountyLookup and LanguageSpokenLookUp. Then it calls BindDataToPage. Nothing hands those lists to the pickers, so when the saved record is bound, a picker has no items to match the stored code against and shows nothing. That is probably why a saved street type such as "RD - Road" is missing on reopening. I will set ItemsSource on each picker and, except for the language picker, on its twin (the "1" pickers, probably the second address block) right after the lookups arrive and before BindDataToPage. A XAML binding would be the other route, but the lists only exist after the awaits, and the order against BindDataToPage matters. SendMailingPicker gets a fixed English/Spanish list. While I am here, I will set visibility from Globals.DistrictLogin.V10. V9 keeps HouseLabel, StreetTypeLabel, ZipV9 and the typed State. V10 shows HouseLabelV10 and StreetTypeLabelReq.

The test should type "Maple" into Street, pick a street type, save, and reopen the entry from the list. It should then expect both the entry text and "RD - Road" in the picker.